The menus reached from the main screen and the garage have no end-to-end tests against a local tank server: the daily prize, the research shop, the top-ten lists, the message board, the options dialog, the about and help texts, and quit. Regressions in money, part levels or ranking data would go unnoticed. Driving these screens from tests is also fragile, because clicking a control by its label fails whenever the drawn text carries extra spaces around it. I want tests that pin each flow's visible result and its effect on client and server state.

The test file currently ends with the garage tests. The main-screen and garage side menus are exercised by nothing. The harness already gives me what I need: a Game that connects to a TankServer started on port 0, WaitFor and Shows to check drawn text, Do to run scripted clicks, and Host.drawn to look at the controls themselves. I will add a separate test class that starts its own server per test, the same way the existing class does, so each flow sees a fresh account.

One harness limit blocks some of these flows. A click by label picks the controls whose text equals the argument exactly. Some labels, probably the research rows such as "Armor 1 500", are drawn with padding spaces, so an exact match finds nothing and the harness just prints "no control". I will trim both the control's text and the argument before comparing. I don't want a contains-match. It would be looser than needed, and a short label could hit a longer one. Trimming keeps the match exact apart from whitespace, and the Button-first ordering stays as it is.

For the daily prize, I click BeginPlay, wait for GetPrize, check that "Today" is shown, claim the prize, and assert that nays becomes 1. The money must read 5100 both in the server's account and on the client, so the two sides can't drift apart.

Research buys Armor level 1 for 500. It should report "Bought.", move the server's parts[0] to 11, leave 4500 on the client, and raise mCmptAura[0].level to 1. For the shortfall case, I set the server account's money to 10 directly and then try the 1000 upgrade. I expect "Not enough money." with parts[0] still at 11, which shows the server rejects the purchase rather than trusting the client.

The top ten should list my own name with a kills column and a single entry in topKills, then "Rank 1" with a single topRanks entry. The message board must not report "Message sent." for an empty field, must report it once text is entered, and Back must return to BeginPlay.

Options needs coordinate clicks because the slider and toggle have no useful labels. I find the Slider in Host.drawn and tap a quarter of the way along it, so AudioListener.volume should land between 0.2 and 0.3. I tap the toggle and expect a "Toggle[ ]" control afterwards, then close with X. CustomService should show the about text, starting with the game title and containing "Version: tank1.0.9". Help should mention driving with the left joystick, Back should return to the main screen, and Quit should set Host.quitting.

Before relying on all this, I still need to confirm that the server exposes Find, and that the account exposes parts and a writable money. On the client side I need to confirm that topKills and topRanks are reachable from the test, and that Game.InGarage exists for these tests to use.